The message-argument API used for localized text is being reworked, and this file still builds its arguments the old way. That covers the dialog shown when the firmware-upgrade log cannot be written and the prompt asking the user to manually reset an old part tracker. Both places need to move to the updated convention and keep compiling. The text users see must not change: the file path, the exception message and the MAC address still appear verbatim and untranslated.

Today the log-write failure handler builds its text with Msg.S, passing the log filespec through Name.L and the exception text through Literal.L. It then appends the file attributes via Msg.L and shows the result in a MessageBox. The old-tracker branch, taken when (revAndPort & 0xfFF) < 0x100 + 0x81, wraps mac.ToString() with Literal.L for the reset prompt. The project is dropping these L factory helpers in favour of converting a string straight to Name or Literal, so these call sites must follow. Other files are being updated in the same sweep: Msg() becomes MsgF(), and the SurroundWith_Parens extension becomes a static TextHelper call.

I'm using explicit casts, (Name) and (Literal), rather than passing the raw string and relying on an implicit conversion or an overload. An explicit cast keeps the argument's role clear at the call site. A path should stay a Name and free-form text should stay a Literal, so neither is picked up for translation. I leave the format strings, the R0 slot, the Msg.L attribute line, the MessageBox title and the SpacingMsg.NewLine spacing alone. One thing to check is how the conversion treats a null or empty string compared with the old L method. It probably behaves the same, but ex.Message and the filespec feed straight into it. A test should confirm that the rendered messages are unchanged, with the path, exception text and MAC inserted literally at R0.